The cloud settings panel never shows the proxy settings the cloud service already keeps, so the proxy type, endpoint, login and password stay blank until the user types them again. The panel should display the stored proxy configuration, and those values should count as the panel's current settings, as if the user had typed them.

At the moment the control only takes proxy values from the user. Its proxy combo box and text boxes are filled by typing, and I see no public way for the owning configurable object to push a ProxyConfig from Norvivio.Bl.Cloud into them. I am adding a small public method that sets _proxyTypeComboBox.SelectedItem and the endpoint, login and password text boxes. The control stays passive, and the caller decides when the service's values apply, which fits how the token field is handled. I am not binding the control to the service directly.

Setting these fields probably fires the same change handlers that user edits fire, and those write into BusinessObject. So BusinessObject must be assigned before the call, and I state that in the doc comment. There are edge cases to check. If the combo box items do not hold values of the same type as proxyConfig.Type, the selection probably stays empty. A null proxyConfig would throw, so the caller must pass a real instance. The calling configurable object also has to invoke the method. A test should set BusinessObject, pass a config, and check that the four fields and BusinessObject carry its values.